The procedure queue's lookup for the next lab procedure to pick up returns nothing in practice. It matches on a lab procedure state that no longer fits the current state flow. It should return the first queued procedure whose sampling has finished, so that samples actually get delivered to the lab.

The lookup in ProcedureQueue walks m_labProcedures with an index that only advances when nothing is removed. Entries whose entity no longer resolves are dropped with a warning. The first procedure whose state equals WaitingToBeDelivered is returned, and null comes back otherwise. The patient-side code that moves procedures into SampleBeingDelivered now keys on LabProcedureState.SamplingFinished, and it stops checking SampleNotTaken. So this lookup probably checks a state the rest of the flow never sets. I am switching the comparison to SamplingFinished so both places agree on what "ready for delivery" means. I am also updating the comment above the loop to match.

The rest of the loop stays as it is, including the removal of deleted entries and the rule that the first match in list order wins. Other callers of WaitingToBeDelivered still need a look. A test should queue a deleted entry, a procedure in another state, and two SamplingFinished procedures. It should check that the deleted entry is removed, that the first SamplingFinished procedure is returned, and that null comes back when none has that state.